The transform-editing pages in the web UI refer to hierarchy-type and save-callback enum members under names that vary from page to page: Flat, FLATTENED, CallBackConfirm, CallBackCommit, CallBackOk, CallBackOK, CallBackYes, Yes, and the record-revision delete/insert kinds. These names are probably not what the shared enums define, so the UI project does not build. Every page should use the enums' real member names. Confirming a dialog must still apply or delete, and cancelling must still leave the grid and transform unchanged. Flat versus hierarchical data sets must behave as they do today.

This page uses eInputReaderHeirarchyType.Flat in three places. It picks the heirarchy type when a new data set is not hierarchical, it decides whether the transaction-header-on-change-position option is written as 1 or 0, and it sets HierarchicalDSChkBox.Checked in BindIsHierarchy. It also checks SaveCallBackEventTypeEnum.CallBackConfirm in the delete-field callback and in both branches of the field-mapping callback, one for grid state and one for the preview-refresh revision list. Several other pages spell the same ideas differently: FLATTENED, CallBackCommit, CallBackOk, CallBackOK, CallBackYes, Yes, RecordRevDelete and RecordRevInsert. That pattern suggests the pages drifted away from the shared enum definitions, and the references no longer resolve.

The fix is to settle on the names I believe the enums declare: eInputReaderHeirarchyFlat for the flat layout and CallBackSave for the "user accepted" callback. The record-revision pages also need DeleteRecord and NewRecord. I could instead add alias members to the enums so every old spelling still compiles. I don't want that. It would leave half a dozen names for one meaning and hide which value the dialog really raises. One spelling per meaning is easier to read and to grep. I still need to check the enum source to be sure these are the declared names.

Each rename has to keep its meaning. CallBackSave has to be the value the confirm dialog raises when the user accepts, not some different save event. If it isn't, deletes and revision propagation would quietly never run, or would run on cancel. The cancel paths stay as they are: the delete callback still does nothing unless the type matches, and the grid-state branch still calls TriggerChildTransformUIRefresh either way. For the heirarchy type, the option is stored as the numeric value ((int)hierarchyType).ToString() and read back through GetProperty<eInputReaderHeirarchyType>. Saved transforms therefore only keep working if the flat member has the same underlying integer that the old name referred to. I need to confirm that.

More than this page has to change. Every page that handles a SaveCallBackEventArgs or calls GenerateDifferenceList must move to the same names, as must the pages that build RecordRevision objects. A build of the whole UI project is the real check that nothing still uses an old spelling.

For tests, I want four cases. Confirming the delete dialog removes the current grid record, and cancelling leaves it in place. Confirming a field-mapping save propagates the revisions, and cancelling does not. A transform stored as flat loads with the hierarchical checkbox unchecked and saves the change-position option as 0. Any hierarchical type saves that option as 1 and loads with the checkbox checked.